The technical manager dashboard has no overview tile tree attached to it. Its message registrations for opening tiles and fetching LTI are in place, but no tile tree is created to send those messages or to reload on a refresh. The dashboard should host its overview tile tree for its whole lifetime and release that tree when the dashboard is cleaned up.

The constructor of this view model registers for Lookup messages under the "DashboardTechnicalManagerFetchLTI" token, routed to OnTreeSelectionChanged, and it sets up the maximize and minimize commands. It holds no tile tree of its own, so the view has nothing to bind its overview to. I will resolve an Overview.OverviewViewModel from Container in the constructor, just after the messenger registrations, and expose it through a get-only Overview property so it is fixed for the dashboard's lifetime. I resolve through the container rather than calling new, probably so its dependencies are injected. The office analytics overview's constructor now builds its DashboardSideView itself, but that is a different class from the Overview.OverviewViewModel resolved here.

Cleanup already nulls the commands and handles tiles that point to the same instance more than once. I will call Overview.Cleanup there so the overview's messenger registrations do not outlive the dashboard. Whether the overview's Cleanup tolerates being called twice still needs a look. A test should build the dashboard, check that Overview is not null and loads its figures, and check that cleanup unregisters the overview.